In CameraMgr, the private field holding the camera's displacement from its target is called `tmp`. That name says nothing about its role and hurts readability. It should be renamed to describe what it holds, and the camera should behave exactly as it does today.

CameraMgr keeps a private Vector3 field named `tmp`. Each update it sets the field to (0, 0, -distance). It then rotates that vector by `rotation` and adds `target.transform.position` to get the camera's position. The comment above that code already explains it: the camera sits `distance` units behind the target along its own forward axis. So the field is really the local offset from the target, and `tmp` hides that. I'm renaming it to `offset`, since that matches the comment and the usual term for this kind of vector.

It stays a reused field rather than becoming a local. That keeps the change a pure rename with no change to allocation or behaviour. The field is private, so other classes can't reference it. I still need to check the rest of this file for any other uses of `tmp` and rename them too, or the file won't compile. No test needs new assertions. The camera position for a given rotation, distance and target should come out exactly the same.